When the server moves a soldier's place in the home base, either because its building's mass point is set or because the player sends it away, the soldier should walk there. Today the move is issued as a combat-style order, which is not what drives a soldier outside a fight. The soldier should reliably walk to its new spot.

In MassPointCtrl, when a soldier's server position differs from the one recorded in serverPositions, the code calls soldier.GiveMoveOrder with the new world position and false. Outside a fight, though, no order system drives the soldier. Only its move handler does, so routing the walk through the order path is the wrong mechanism here. The new place can also come from the player sending the soldier away, not just from the building's mass point being set, and the comment should name both causes.

I call soldier.moveHandler.MoveTo with the same x/z vector directly. Calling the handler this way skips any order bookkeeping that GiveMoveOrder would do, and I should check that nothing in the base relies on that. The hp update and the lastPos comparison stay as they are, so a soldier with no recorded earlier position still does not move. A test should check that after a mass point is set, or a soldier is commanded, the soldiers walk to the server's new spot. The old scaling test is being dropped, so coverage moves to the end-to-end job tests.